Follow-up appointments (FolgeTermine) should be stored in and read from their own follow-up table: PendenzPosFolge for the PEKO module, PenPosFolge for every other module. The class should also build against the data layer's SQL Server provider setting, like the other data classes.

Both constructors in FolgeTermine that take a modulID set _table from Termin.TableName(modulID). That is the table name of the parent appointment. Termin's own default is "PenPos", so the follow-up class probably ends up pointing at the position table and not at a follow-up table. I am making the mapping explicit: "PEKO" gives "PendenzPosFolge", and any other module ID, including an empty one, gives "PenPosFolge". I could add a follow-up variant to Termin, but the rule has only two cases and belongs to this class, so keeping it local is simpler. Both constructors need the same expression. The DataRow constructor stays as it is.

The shared pt moves from ProviderType.SqlClient to ProviderType.SqlServer. The same switch is being made in Termin, Strasse, Stunden, Basis, Baurecht and the Gebäude code, so no class is left on the old name. A test should check that modulID "PEKO" and a non-PEKO ID each resolve to the right table, and that Read queries that table.